When a calibration revision is loaded, the environment observations and repeat readings are turned back into inputs by hand-written constructor calls right in the loading code. Readings and standards already have one shared conversion. The two should follow the same pattern, so that any change to the row or input shapes is made in one place and a reloaded revision matches what was saved.

In the revision loader, readings go through CalibrationReadingInput.FromReading and standards through CalibrationStandardInput.FromReading. Environment rows and repeats are built inline instead. Environment passes e.Kind, e.Value, e.Unit and e.Note positionally to CalibrationEnvironmentInput. Repeats pass RepeatNumber, AsFoundValue, AsLeftValue and AttributeResult ?? "" to CalibrationRepeatInput. Positional arguments are fragile: if a field is added or reordered, this call site can silently drift from the other conversions. So I'll give both input types a static conversion from their stored row, next to the type. The call sites then become method groups or a factory call followed by `with`, matching the reading and standard style.

The repeat conversion must keep the null-to-empty coalescing of AttributeResult. The per-repeat AttributeReadings lookup stays at the call site, applied with `with`, because it depends on the parent reading's revision id. Ordering by RepeatNumber stays where it is. A test should load a revision whose environment rows and repeats are fully populated, including a repeat with a null attribute result, and check every field comes back unchanged.